The program analysis code no longer matches the shared enums it relies on. Selection types, macro structures, filter kinds and filter types now go by new member names, and the rest of the program model already uses them. This analysis code still refers to the old names, so it breaks the build and could quietly misclassify macros and filters. It should use the current names and keep its behaviour the same: upgrade warnings stay selectable in the console, the acquisition-section and connection rules still pick out the same macros, and pure filters are still recognised.

The analysis code reads several shared enums. It builds ConsoleSelectionObject with SelectionType.Filter for the "Macro … was upgraded" warning and for the "output type was marked explicit" warning. It compares Structure with MacroStructure.ConstantStep in two places: the connection check on VariantStartPort sources, and the early return that only lets constant-step macros get an acquisition section. The pure-filter predicate accepts ExpressionsFilter paired with FilterType.Expressions, comment blocks, and FilterKind.Filter paired with FilterType.PureFunction. Other code now compares against MacroStructure.Task, FilterKind.NativeFilter and FilterType.PureFunction, so this file is left using member names that have probably been renamed or dropped.

The cause is a renaming of the enums, not a change in rules, so I want a one-to-one mapping and nothing more. ConstantStep becomes Task, Filter in SelectionType becomes Normal, and FilterKind.Filter becomes NativeFilter. Expression filters are now marked with FilterType.PureFunction, like native ones. I could rewrite the predicate to check PureFunction once and then list the allowed kinds. I'd rather keep the existing branches, one renamed member at a time, so each comparison is easy to review against the old meaning. The comment about constant-step macros stays as it is, since it still describes the same macros.

The risky spot is the pure-filter predicate. Before, expression filters were recognised by a different FilterType from native ones. After the mapping, both branches require PureFunction. If some expression filters now carry another FilterType, they would stop being treated as pure, and that needs a check against how repo items set FilterType. The inverted Structure test in the connection check must keep its direction: every macro that is not a Task with a VariantStartPort source still returns true. Comment blocks and global-parameter sources are unaffected.

Other callers of the same enums probably need the same renaming, and the enum definitions need a look to confirm that Normal, Task and NativeFilter are the intended replacements. Tests should pin down four things: a Task macro gets an acquisition section and other structures do not; a VariantStartPort source from a non-Task macro counts as a valid connection; native and expression pure filters are both classified as pure; and the upgrade warnings carry a selection object of type Normal.